Pages that automatically re-login from the "userserveraccount" (and admin "adminserveraccount") cookie fail with an unhandled error when the cookie's data cannot be decrypted. A bad or stale cookie should be handled like any other failed relogin, and the page should keep working.

Today the relogin block reads the cookie's "data" value, decrypts it with Security.AESDecrypt, and re-encrypts it with the current time. It does this before the try that wraps the Http.Request call to login.ashx. If the cookie holds garbage, such as a value written under an old key or vector, or one that was truncated, the decrypt probably throws. Nothing catches that exception, so the whole page fails. A timed-out or failed HTTP call, by contrast, already lands in the existing catch. My fix is to move both the decrypt and the encrypt inside that try, so a decryption failure takes the same path as a network failure. I prefer this to a separate try or a pre-check because the catch already holds the failure handling.

The same pattern appears in several controls and in the admin page, so each one needs the same move, including the one that declares id before the try. A test should supply an undecryptable cookie and confirm the page renders and falls through to the catch path instead of throwing.